Going back to the Manage Account home now builds a fresh home screen from its storyboard node. On that fresh home the Email, Billing and Shipping, Password and Logout buttons must work. For example, after changing the password and returning, tapping Password again should open the change-password screen. Each button should respond exactly once, never twice, however often the home is shown.

Today `ManageAccountHome_ViewController` adds the four `onClick` listeners in `RegisterCallbacks`, next to the account-service events. `ViewDidLoad` only sets up state, such as the email button's label. Now that a screen gone back to is made anew rather than reused, the home the user lands on is a new instance. That instance gets its buttons wired only if `RegisterCallbacks` runs for it at the right point. Probably that hook's timing no longer matches the life of a fresh screen, so the buttons can end up dead. `ViewDidLoad` does run for every new instance, once, after the serialized button fields exist. It is the natural place to hook the buttons up, and it cannot pile up duplicate handlers on one instance.

I will move the four `AddListener` calls to the end of `ViewDidLoad`, after the label setup. The service events stay in `RegisterCallbacks`. `UnregisterCallbacks` still removes the button listeners; I need to check that this does not strip them from a home that is covered and then shown again without being rebuilt. The doc comment should say the listeners are added in `ViewDidLoad`. Tests that held on to the old home instance must instead check the type of the visible screen. A test should then tap Password on the fresh home and expect `ManageAccountChangePassword_ViewController`.